Adding a patient with an age that is not a number, such as a lone ".", should not break the add-patient page. The user should be told the age is wrong and be able to correct it. A test should show the age is refused and then accepted once fixed.

On the add-patient page, SetPatientAge calls double.Parse on AgeTB.Text. Only the numeric keyboard stands in front of it, and that keyboard still lets through text like ".", so saving with such an age throws. The better fix is to check the age in the click handler, before the database context opens, next to the existing HasError check. A non-empty age that double.TryParse rejects gets an "Incorrect age" alert and an early return. An empty age still falls back to BirthDate, so I leave it alone. Checking in the handler keeps SetPatientAge simple, but its comment about the guard needs updating.

In the existing add-patient test, I first enter "." with a gender selected and click AddOrSavePatientBtn. I expect an alert titled "Incorrect age". Then the test goes on as before with "40", which shows the page is still usable after the refusal.